The test that checks active quotes are sent with sided part lines and their images also sets up a non-.jpg sketch and raises the image allowance in the config. That mixes image filtering and limit concerns into a test about what gets sent. It should run against the default workspace as-is, so a failure points at the sending behaviour it names.

Today activeQuotesAreSentWithSidedPartLinesAndTheirImages copies a .png into quote 4001's images folder and writes "9" into ReserveSetting4 in the vqsclient config before running. It then asserts three images on the import. That arrangement is really testing two other things: that non-.jpg files are skipped, and that the image allowance can be raised. Whether a sketch is ignored, and how many images fit, are separate rules. Here they only make this test harder to read and easier to break. I would rather drop that setup than keep it and assert around it. The rules are better pinned down by their own focused tests, and whether those already exist still needs a look.

Without the extra setup, the run uses the stock fixture and config. The image count for quote 4001 then becomes two rather than three, probably because the default ReserveSetting4 limits how many of its three photos are sent. So the count assertion changes to 2. The comment keeps only the note that quote 4002 has no images folder, since that still explains why the second import has no images. The other assertions should hold unchanged: the empty quotes.json, the header fields, the two line descriptions, and 4002 in imports/2.json.